The capture, readback and service-test code talks to the FPGA through `usbFX2.Read`/`Write` calls that pass bare register numbers such as 3, 27, 14 or 31. Nobody can tell which register a call targets without a separate register map, and a typo would silently hit the wrong register. I want every register access in this class that already has a name in `FpgaConst.Address` to use that name. The bytes sent to the device and the order of the writes must not change at all. This is purely a readability and maintainability cleanup.

Today `SetCaptureParameters`, the RAM read and write helpers, the trigger and stop helpers, `StartCaptureInternal`/`StopCaptureInternal` and two service tests all pass integer indices straight to `usbFX2`. The comments next to some calls already talk in terms of "index 31", "index 2", "index 8" and "index 28". That shows the numbers only carry meaning through a mental map. The project probably already has a `FpgaConst.Address` group with `CS_*` names for these chip-select registers, so the fix is to use them rather than invent anything new.

I go through each call and map it one to one. Thresholds go to `CS_THRESHOLD` (3) and gain/AC-DC to `CS_GAIN` (27). The dividers go to `CS_DIV0`/`CS_DIV1` (5, 6) and the divider mode to `CS_DSETUP` (7). Size goes to `CS_SIZE` (4). Edges, skips, patterns, masks and widths for levels 0 and 1 go to `CS_EDGE0/1` (22, 23), `CS_ESKIP0/1` (24, 25), `CS_PATTERN0/1` (16, 17), `CS_MASK0/1` (18, 19) and `CS_WIDTH0/1` (20, 21). Conditions go to `CS_CONDITION0/1` (12, 13), the selector to `CS_SELECTOR` (11) and the delay to `CS_DELAY` (15). Post-trigger goes to `CS_POST_TRIG` (14), space to `CS_SPACE` (26) and the analog words to `CS_ANALOG0/1` (29, 30). The status read uses `CS_STATUS` (0), external RAM `CS_RAM` (8), the stop word `CS_ADDRESS` (31) and the internal PG RAM `CS_IRAM0` (9). The clear pulse uses `CS_CLR` (2), run/stop `CS_RUN` (1) and the echo test `CS_TEST` (28). I still need to confirm in the constants file that each name holds exactly the value it replaces, because a single mismatch would change device behaviour with no compile error.

I leave the control-word writes to index 0 as literal `0`. Reading index 0 returns status, but writing it sets the RAM/PG mode word. Putting `CS_STATUS` on those writes would make them read as though they wrote status, which is more misleading than the bare number. I don't want to invent a new constant in this pass either. Those writes can get their own name later if the constants gain one.

I also consider folding the four-way `switch` on `ram.SubMode` into a computed shift, or wrapping the write-then-check pattern in a helper. Both would touch logic in a change that should be purely mechanical, so I keep the structure. Only the first argument changes. Where a call spans two lines (the `CS_SIZE` writes in capture setup and the RAM test), I re-indent the continuation so the OR-ed operands still line up under each other. The explanatory comments that mention index numbers stay as they are. They still describe the same registers, and the numbers help anyone cross-checking against hardware documentation.

The overloads matter. `Read(..., out int)`, `Read(..., ref Byte[])` and the `dlen` variants, plus `Write` with an `int`, a `short` cast or a buffer, must all still bind the same way. If the `CS_*` members are typed differently from `int` (for example an enum), overload resolution could break or shift. That needs a check before building.

For testing, the observable behaviour should be identical. A fake `usbFX2` that records the sequence of (address, value) pairs from `SetCaptureParameters`, the trigger-condition helper, start/stop, and the interface and RAM tests should produce exactly the same log before and after. That includes the writes to 0 and the 12/13 pulse order. On real hardware, the interface echo test on register 28 and a normal capture should still pass.